In tutorial battles, when the tutorial blocks taps on characters, a hero's turn can come up with a usable skill selected but no target chosen. The turn should still play its selected skill on a sensible target and not lose that skill.

Today the hero's turn in this coroutine shows the bottom bar and highlights the first usable skill through `ui.tutorialSkillSelect`. It then waits until a target is chosen, auto-battle is on, or the tutorial is blocking character selection (`isTutorialBattle && IntroTutorialManager.blockCharacterSelection`). In that last case the wait ends with `m_ChosenTarget` still null. `target` stays null, and the existing `if (target == null)` fallback takes over. That fallback probably does not keep the skill the tutorial just pointed at. So the tutorial shows one skill and the hero may do something else.

The fix is narrow. Right after reading the choice, if there is no target, the selected skill passes `Usable`, and the tutorial block is active, I pick a target with `RandomTarget(actor, skill)`. That keeps the selected skill and leaves auto-battle and the normal null-target path alone. I still need to check that `RandomTarget` copes with a skill that has no valid targets. A test should cover a tutorial battle with the block on and a usable selected skill, and assert that the actor uses that skill on a non-null target.